In the QuaviZo client lookup actions, the local variable holding the fetched dictionary's keys is named `dictionary`, even though it is a list of keys and sits next to a list of names. The mismatched name hides the pairing between chosen display name and returned key. Readers should see clear, consistent naming in every such action.

Each lookup action fetches a dictionary result, bails with ActionResult.Error on failure, then copies `dictionaryResult.Value.Keys` into a local called `dictionary`. One method clears `display_values` and fills it with those keys. The other also takes the Values into `dictionaryNames`, shows a choose-from-list form over the names, and maps the first chosen index back through `dictionary` to get the key it logs and stores. Calling the key list `dictionary` suggests a map rather than a positional list, which makes the index lookup read oddly beside `dictionaryNames`. I'll rename it to `keys` in both methods and leave behavior untouched: same clearing, same AddRange, same index mapping.

A shared helper could remove the duplication across the sibling action classes, but that is a bigger change than this needs, so I'll apply the same rename by hand in each of them. A test should pin that choosing the entry at a given index returns the key at that same position, and that a repeated fetch leaves `display_values` holding only the latest keys.